The DAX editor's formatting and auto-correction damage valid expressions in several ways. Formatting a SWITCH with an odd number of arguments after the first silently drops the final argument, such as the else value. Typing a closing bracket that should sit on its own line puts the line break in the wrong place. Table names containing apostrophes and column or measure names containing "]" are written back without escaping, so the result no longer parses. Formatting must keep every argument, and corrected references must stay valid DAX.

Start with the argument layout. For functions like SWITCH, parseIgnoreSecondParams keeps the first n raw arguments one per line and joins the rest in pairs, such as condition and result. The comment above it says that when the count after n is odd, the last unpaired argument is dropped. That is the bug: SWITCH([Sales Amount],1,"One","Other") loses "Other", which is the else value. The pairing loop probably stops before the unpaired item. Rather than change its bounds and risk pairing past the end, I'll leave the loop alone and append the final raw argument on its own when rawParams.Count exceeds n and the remainder is odd. The comment needs to say it stays a single item.

Next, escaping. GetRef for a column concatenates "[" + column.Name + "]", and GetTableRef wraps the bare name in single quotes. DAX escapes a "]" inside brackets by doubling it, and a "'" inside a quoted table name the same way. I'll double them in both helpers. The auto-correct paths build references by hand too. The quoted-table case writes "'" + tableRef.Name + "'", and the column and measure corrections write "[" + Name + "]". Those should escape the same way. For the quoted table I'll call GetTableRef(tableRef.Name, true) so the quoting rule lives in one place. For the bracketed names I'll double "]" inline, because measures have no helper here and the call sites are few. An empty table name still returns "''", and that check runs before any escaping.

The closer placement. When a closing bracket is typed and both addNLAfterOpen and addNLBeforeClose apply, the newline after the opener goes in first. penUltimateToken.StartIndex was read before that edit, so the second insert lands one character early. I'll shift the position by one only when the opener newline was actually inserted. I'll also add a comment, because the offset is not obvious. lastLine++ is unaffected. The re-lex of the brackets afterwards should then see correct positions, though I still need to check the line-based lookups that follow.

While in the table-reference correction I noticed it tests DaxParserHelper.IsMaybeTableRef(prevToken). Yet the token it looks up in the model and replaces is tableRefToken. The guard should probably be checking the token it edits. The CurrentFunctionExpectsDataType check against prevToken is a different question: whether the preceding keyword expects a data type. That check stays as it is.

I considered making every name-emitting spot go through one shared bracket helper. But GetDisplayRef and other callers may rely on the raw name, so I'll limit the change to places that write text back into the expression. I should still look at GetDisplayRef and the rest of the file for other raw concatenations, and check whether the Find lookups compare against escaped or unescaped token text. A name containing "]]" in source may not match the model name yet, but that is outside this change.

Tests should pin down two behaviours. First, SWITCH([Sales Amount],1,"One","Other") formats to SWITCH( [Sales Amount], 1, "One", "Other" ) with the else value kept. Second, typing ")" after "ROUND(1.5,\n22" gives "ROUND (\n    1.5,\n    22\n)", with the closer alone on the last line. Escaping tests with a table named with an apostrophe and a column named with "]" would be worth adding once a model fixture with such names exists.